Restoring a weapon's charge is written twice. It happens once in the per-frame restore and again in DemoPlayer.ApplyVariation, which runs before a replayed attack. The second copy keeps its own version of the float-field loop and the negative-means-unrecorded rule, and it reaches into the charge helper's list of candidate names. If one copy changes and the other does not, a replayed attack could start with a different charge than the frame restore would give. I want one way of writing charge that both paths use, and the same behaviour as today.

At the moment ApplyVariation sets the variation and altVersion fields and then writes the charge itself. If chargeInt is at least 0, it writes primaryCharge. If chargeFloat is at least 0, it goes through WeaponChargeState.FloatNames in order, writes the first field that exists, and stops there even when SetValue throws. WeaponChargeState.Apply applies the same rules to a ChargeSnap for the per-frame restore. The FloatNames array is internal only so that ApplyVariation can read it. The helper's header comment and the comment on that array both point back to ApplyVariation as the source of truth, which is backwards.

I'll have ApplyVariation build a ChargeSnap from its chargeInt and chargeFloat and call WeaponChargeState.Apply. The other option would be to keep the inline loop and only share the name array, which is roughly how things stand now. That still leaves two copies of the threshold checks and the break-after-first-match rule, so I prefer the single call. Apply currently takes a Component, but ApplyVariation's target is probably typed as object, so I'll widen the parameter to object. Apply only calls GetType and reflection on it, so nothing is lost. With no outside readers left, FloatNames can become private. I'll move the explanation of -1 versus 0 and of the first-existing-name rule into Apply's remarks, and rewrite the header so it describes the list directly.

Tests should check the edge cases. A value of -1 must leave the field untouched, and 0 must actually be written. When a type has two candidate float fields, only the earlier one in the order should change. A type with no matching field should do nothing. Passing a plain object that is not a Component should still work. The result of ApplyVariation should match the previous inline behaviour for Revolver primaryCharge and for the float-charge weapons.